Long destination names in the portal picker shrink to a minimum font size derived from PickerHeightIncrease, which is a height value, not the intended 16-point floor. Auto-sizing should scale names between 16 and 20 as described. The dropdown's width variable is also misnamed and should read correctly.

The text setup enables auto-sizing with fontSize 20 and fontSizeMax 20. The comment says it should range between 16 and 20, but fontSizeMin is set to PickerHeightIncrease, a layout dimension that probably is not 16. Reusing an unrelated constant like this ties the text floor to the picker's height tweak, so changing one silently changes the other. Writing the literal 16 matches the comment and fontSizeMax 20 next to it. I could add a named constant, but the neighbouring sizes are literals, so a literal stays consistent.

In the dropdown sizing, world[3] from GetWorldCorners is the bottom-right corner, as the comment above it says, yet the local variable is named topRight. Only the name is wrong; the width bottomRight.x minus bottomLeft.x is unchanged. A check should confirm long names never render below 16 and the menu width still equals the picker's width.